In the level obstacle scripts, the camera set-up in Start is buried in redundant casts. The camera is cast to Component before calling GetComponent or reading transform, and some controllers go through object first. The casts make these lines hard to read and compare across levels. The code should read plainly and keep exactly the same behaviour.

In Start, the script finds "Main_Camera_Game_Play", takes its camera, and sets CameraZoomTarget to 8.91 on its CameraMovement. It then copies transform.localPosition, sets y to 0 and assigns the vector back. Each access goes through ((Component) camera). Camera already derives from Component, so GetComponent and transform are directly available and the cast adds nothing. I'll drop it in all three places. The copy-and-write-back of the Vector3 has to stay, because localPosition returns a struct copy. The long chain of temporaries stays too, since reshaping it is outside a cast cleanup.

The Find result being null, a missing camera, or a missing CameraMovement still throw the same way as before. The other level scripts carry the same pattern, including double casts and (object) hops before component casts, so they should get the same treatment. A test should check that after Start the zoom target is 8.91, local y is 0, and x and z are unchanged.